Two Gobelin problems need regression tests. A blowgun stays endless after its Gobelin holder switches to another class. Fungi drops fail for a player who is in a room but is not the master client. Both must be caught if they come back.

The blowgun test currently covers only the Gobelin case: the dart fires and the small curse appears. Nothing checks what happens after the holder stops being a Gobelin. The item patch used to leave a non-Gobelin holder's blowgun untouched, so its disabled consume actions stayed off and it stayed endless. Now it restores uses from the prefab. To pin that down, I put the Beanie hat on the same character, step the engine once so the postfix sees the new holder, press three times, and assert the first slot is empty. That shows the uses came back and the blowgun gets used up.

The fungi drop test only runs the default network state. The spawner always called InstantiateRoomObject, which probably does nothing for a non-master client, so no item appeared. I mark PhotonNetwork as in a room with a different Player as master, drop again, and expect two dropped objects. The second one goes through the plain Instantiate branch.